The report tests leave debug copies of the generated PDFs in /tmp. That path does not exist on every machine, and it leaves stray files behind after each run. Both copies should go.

The test for unticked report parts is also too coarse for charts. It only checks that no chart appears once the first list entry is unticked, so it cannot tell whether the report honours each saved chart's tick on its own. It should start from a sample with several named charts, untick one, and confirm that only that one drops out while the ticked chart and its picture stay in.

Today LoadSample licenses, reads samples/example.cbz into a FormGeneral and builds rptPick straight from form.ChartList and form.ChartNames. UntickedParts unticks Substructure, Hydraulics and chart item 0, then asserts there is no "(Chart: " text at all. That passes whether the report filters charts one by one or simply drops every chart, so it pins nothing about the per-entry ticks. Both report tests also copy their output to fixed files under /tmp. Those copies are leftover debugging and should simply be deleted.

I want the test to control which charts exist. Editing the sample .cbz would hide the chart names inside a fixture, so instead LoadSample takes an optional list of names and saves each one with new Chart(form).SaveChart(name). The saving has to happen before FormReportPickList is constructed, because the picker is built from the chart lists at that moment. The existing call with no arguments keeps working unchanged. UntickedParts then saves "Profile" and "Zoomed" and unticks item 1. I am assuming the saved charts land in the list in save order, so item 1 is Zoomed. Whether the sample carries charts of its own still needs a look.

The assertions should show that "(Chart: Profile)" is present and "(Chart: Zoomed)" is absent. I also want the count of pages that draw an image XObject to be 2, which is probably the Profile chart plus the scour case, since the hydraulic case is gone. Substructure, pile tip and hydraulic case text must still be missing. I'll add a comment noting that unticking Hydraulics also unticks its cases. The Superstructure heading and the Scour Q100 case must still appear. Separately, a drawing test elsewhere needs to take the last drawn item rather than the first when it picks up its text.